The player data code repeats bare numbers for rules the game defines once: the stamina cap of 5 for normal players, 6 cottages per chapter and 5 chapters. The local names in the chapter-tip logic also say the wrong thing. The chapter id is called a cottage id, and the count of played cottages is called a remaining count. This makes the tip rules hard to check, and retuning stamina or adding a chapter would mean finding every copy of each number. The shared game definitions should drive these values, names should match their meaning, and behaviour must stay the same.

The same stamina limit appears as a literal 5 in three places. The full-stamina check compares mPlayer.power against it, ResetPower assigns it, and the clamp for normal players caps power at it. These three have to agree: if someone raises the cap in only one of them, a player could sit above the cap the check tests for, or be reset to a value the clamp then cuts down. GetUnlockCottageCount walks cottages 1 to 6 per chapter, and on the right-hand side it walks chapters up to 5. Both limits are game-wide facts, not local choices. I want each number to come from GameDefine under one name, so the stamina rule and the chapter layout are each stated once.

I'm not touching the logic itself. Cottage ids are built as chapter × 1000 + index throughout, and IsShowTips depends on that encoding. Changing the encoding would be a much larger change that reaches into other data. Only the constants and names move. So the GameDefine values must be exactly 5 for the default power count, 6 for cottages per chapter and 5 for the chapter count. I still need to confirm whether GameDefine already holds suitable members or needs them added, and check that nothing else treats them differently.

The naming in IsShowTips actively misleads. Its first parameter is passed on to GetUnlockCottageCount as a chapter id and multiplied by 1000 to make an id bound, so it is a chapter id. The variable called cottageIDPassedCount is not a count at all; it is that bound. The variable called remainingCottageCount counts played cottages on the chosen side. I'll rename these to chapter id, id bound and played count. In GetUnlockCottageCount, forCount becomes an unlocked count. Once the names are honest, the final comparison reads plainly: tips show when more cottages on that side are unlocked than have been played. I'll also rename cid and num in the reward parsing to item id and count, since that is what AddItem receives.

The edge cases sit at the bounds, and I'm keeping them exact. On the left, played ids count only when strictly below chapter × 1000, which matches the unlock loop over chapters 1 up to, but not including, the current one. On the right, ids count only when strictly above (chapter + 1) × 1000, and the unlock loop starts at chapter + 1. No real cottage id is a multiple of 1000, so the strict comparison excludes nothing real. For the last chapter, the right-hand loop runs from chapter + 1 up to the maximum, so it does not run at all and returns zero. The played count there is likely zero as well, so no tip shows. That holds only if the chapter constant equals the old 5.

Around this file, the same readability pass applies elsewhere. Single-letter or cryptic locals get descriptive names: the comma index in the achievement item, the ad coin range, the delegate parameters and the Java class handle. UICapture should compare Type against the named CAPTURE_TYPE member rather than 0. Redundant casts around default(T) and in the score formula can go. None of these should alter results, though I'll double-check that the score expression keeps float arithmetic before truncation.

Tests should pin the behaviour, not the names. A normal player's power should clamp to 5 and reset to 5, and the full check should be true at exactly 5. IsShowTips should give the same results as before for the first chapter, a middle chapter and the last chapter, on both sides and in both difficulty modes. That includes a case where every unlocked cottage on a side has been played, so no tip shows.